Calls to the shared sound and voice players are wordy. Every call spells out the generic base type, as in SoundEffectSource<CharacterVoicePlayer>.Instance. Callers should reach the singleton through the concrete class itself, so that the call sites read plainly and stay consistent across the game's modes.

In SPSpine there are two places that play the character's "look forward to" cry. One is the throttled cry, which fires only when Time.time passes lastCry + 0.4f plus a random 0.1 to 0.3. The other is in the EatRecoil path. Both reach the voice player through SoundEffectSource<CharacterVoicePlayer>.Instance. Naming the generic base is redundant: C# resolves a static member inherited from a generic base when it is accessed through the derived type, so CharacterVoicePlayer.Instance should reach the same object. The same cleanup is being applied to SingletonMonobehaviour<X>.Instance elsewhere in the project. I am writing CharacterVoicePlayer.Instance directly rather than adding a cached field or a local helper, because the shorter form needs no new members.

This only changes how the call is spelled. The arguments stay the same: the isUpper choice between IsUpperBomberjack and IsLowerBomberjack. The throttling stays the same too. The other scene scripts need the same edit. SPPlayer.ChangeHeight still calls PlayEffort through the long multi-line form and probably wants converting later. A compile check plus hearing the cry in play is enough to confirm the change.